The window placeholder test skips too many windows. Several of them, such as FashionStorage, WinClearTalent, WinLostWorldDie, WinPuppetScoreReward, WinTempleDie, WinWorshipStatueInfo and GuildTask, sit in the "needs state" exclusion list. The listed reason is config data, but the real cause is that the test only loads q_global before opening windows. So these windows are never checked. The test should give them the shipped configuration they read when they open, so they can be opened and checked like the others. Only windows that truly need a guild, a red-packet activity or invitations should stay excluded.

Today `Enter` puts the player in the map as 1901. It then reads only `q_global.txt` from the Config folder, passes it to `GrowthActivityJobTests.LoadTables` as a single table, and initialises the global, battle-exp and ring-activity holders. Any window whose Start reads another config holder fails in a plain run. The screen settings, puppet score tables, item table and system messages fall in that group. The workaround was to put those windows in `NEED_STATE`, and its comment blames missing rows in q_global and q_system_screen and the puppet rewards. That mixes two kinds of reasons. Some windows need runtime state a plain run lacks, like guild membership. Others only need tables the test never loaded.

The fix is to make the fixture more complete, not to keep widening the exclusion list. I'll turn the single q_global read into a loop over q_global, q_system_screen, q_score_event, q_score_reward, q_item and q_systemmessage. Each table gets its name prepended, the same way q_global is handled now, and all of them go into `LoadTables` together. After loading, each matching holder has to be initialised: `V_SystemSettingConfigDb`, `V_PuppetConfigDB`, `V_ItemConfigDB` and `V_SystemmessageConfigDB`. For the puppet holder I'll call `F_UnLoadNoUseConfigInfo` before `F_InitConfigInfo`, as is already done for battle-exp. It probably caches state that another test in the run may have left, and a clean reload avoids stale or duplicated data. Whether the other holders need the same reset still needs a look.

With those tables in place, I take FashionStorage, WinClearTalent, WinLostWorldDie, WinPuppetScoreReward, WinTempleDie, WinWorshipStatueInfo and GuildTask out of `NEED_STATE`. GuildTask is a guild window, so I have to confirm its Start really gets by without a membership. The old comment said the shipped q_global lacks rows 43, 76, 81, 732, 853 and 1811, so I also need to check that the windows reading those ids open cleanly once the other holders are loaded. If one still fails on a truly missing row, it goes back on the list for that stated reason. The windows that stay are GuildApply, GuildChange, GuildHall, WinGuildStudy, WinGuildPlayerPacketSend, WinGuildAllianceApply and WinEragonActivityGift. The comment should now say why: guild membership (including the red-packet window's member count), the server's red-packet activity, invitations, and the guild applications other tests leave behind.

Loading more tables makes `Enter` slower and ties the test to these files existing under `Application.dataPath/Config`. That is acceptable, since they ship with the game. The docs for `Enter` should list what gets loaded.

The test should show that every window no longer excluded opens and runs its Start without errors, with no extra runtime state. It should also show that the ones still excluded are only those needing guild, red-packet or invitation state.